The in-game presentation gives its two characters, LeftCharacter and RightCharacter, the same idle set: every character gets exactly "_Idle" and "_Idle2". The two characters are meant to differ. The left one has four idle animations and the right one has only one. As it stands, the left character never plays its third and fourth idles, and the right character gets an "_Idle2" it was never meant to have. Each presentation character should idle only from its own clips, in the number it really has. The world 3 end-of-level flow, and returning to the map afterwards, should keep working.

Today Character(aParent, aName, aPosition) builds myIdle as a fixed list of two clips, aName + "_Idle" and aName + "_Idle2". Both presentation characters go through this helper, so both get the same two idles. The number of idles is hard-coded in the shared builder rather than belonging to each character, and that is the real cause. The map characters in WorldScenes are being reworked the same way: their idle set now comes from an array of lengths per character, so the presentation characters should follow that pattern.

I'll give Character an int aIdles parameter. The first clip keeps its unsuffixed name "_Idle", and then I add "_Idle2" through "_Idle" + aIdles in a loop. That keeps the existing "_Idle" and "_Idle2" names for the left character and adds "_Idle3" and "_Idle4". With aIdles of 1 the loop runs zero times and the list holds just "_Idle". The other option is to number every clip from 1, as the test helper does. I'm not doing that here because it would rename the first clip and break anything that refers to "LeftCharacter_Idle". The call sites pass 4 for the left character and 1 for the right, with a comment saying so.

One open question is how CharacterAnimationEnd picks an idle from a list that small. If it uses a shuffle bag with a minimum size, as AnimationFunk does, a single-clip list could act differently. That still needs a look. The tests should pin down two things. First, in world 3, both characters present the end of a level and the player can return to the map and continue. Second, a character idles only from its own myIdle, even when another character with a different count woke first. That second point is what guards against any shared static idle state inside CharacterAnimationEnd.